Several view models name the paged core request type with a short, relative `Model.Common` prefix, which leaves the build fragile. It can stop compiling whenever another `Model` namespace sits closer in the hierarchy. Every such reference should resolve to the framework's own `CorePagedRequest`, whatever namespace the code lives in, with paging behaviour unchanged.

The oil grade lookup builds its typed request by serialising the incoming paging request to JSON and deserialising it into `Model.Common.CorePagedRequest<GetOilGradeTypePagedServiceRequest>`. It then replaces `RequestEntity` with the search filters. C# resolves that leading `Model` by walking outward from `EvraTo.Framework.Common.Module.ViewModelBase.PlannedMaintenance`. It only reaches `EvraTo.Framework.Common.Model` because nothing nearer is called `Model`. If a `Model` namespace or type appears closer, probably under `Module` or one of the view-model namespaces, the name binds there and the code no longer compiles.

I will spell out `EvraTo.Framework.Common.Model.Common.CorePagedRequest` in full. The line already names `EvraTo.Contracts.Custom.Common...` that way, so it matches. A `using` alias per file would also work, but it is more churn and hides the origin. The same short form appears in the crew, rank, part, accounting company, chart account and auxiliary lookups, so all of them need the same edit. Runtime behaviour must stay identical, so the check is mainly that the solution builds. A quick test could confirm that the round trip still copies the paging fields and sets `RequestEntity`.